While a player sits in the special event's map, lives stop regenerating. A test reveals it: after loading the special event scene and letting the regeneration timer run out, the life count should go up as it does on the normal map. The special event map should restore lives on the same schedule.

SpecialEventExtras builds the special event's map for the test harness. It creates the SpecialEventProgress object with its gift animations (SEGift1, SEGift2) and a countdown from DailyTimerSE. It builds nothing that counts lives. The lives test loads "MapSpecialEvent" in the middle of a regeneration wait, runs the clock, then visits again and expects the count to still be 4, and then 5 one second later. Without a TakeTime in that scene, the wait probably does not advance there, or the result is never saved. Either way the life never arrives.

I add a "LifesDirector" GameObject carrying TakeTime. That matches the name the real scene presumably uses, and it keeps the life timer in one component instead of copying it into the event's progress UI. I still need to check that TakeTime works without the LifesText and LifesTimerText labels, since the event map may not have them. The test should confirm that the timer runs through the scene switch and that the fifth life shows up after the remaining second.